Today an inspection only records the owner's address, CEP and phone. The owner's name, CPF/CNPJ, neighbourhood, city, state and e-mail are not recorded. There is also no way to say the address is unknown. The new inspection report (RI/CI) and its owner entry screen need these details. Inspections also need to be able to send their photos to the portal, not only read them back when printing.

The abstract Inspecao base currently holds Codigo, a small Proprietário region with only Endereco, CEP and Telefone, and a Fotos list. When printing, ObterFotosBinarios fills Fotos[i].Binario from WSEnvioUGC.ObterFotos. The new owner control binds text boxes by property name: NomeProprietario, DocumentoProprietario, Bairro, MunicipioProprietario, UFProprietario and Email. It also validates that the name is filled and the document is a valid CPF or CNPJ. So these must exist as plain settable string properties on the base, where binding and the XML serialization of InspecaoCI can reach them. I use distinct names like MunicipioProprietario and UFProprietario, probably so they don't collide with vehicle or inspection fields of the same meaning. I also add a SemEndereco helper that sets Endereco to "NÃO INFORMADO", so the "no address" marker is one string kept in one place instead of being typed out wherever it's needed.

For photos, the only path right now is the read on print. I add a protected GravarFotos that sends NomeCertificado, Codigo and the list of Binario values through WSEnvioUGC.GravarFotos. It is protected because derived inspections should call it as part of their own save. That needs System.Linq. WSEnvioUGC.GravarFotos has to exist with that signature, which I still need to check. Photos with a null Binario are sent as they are, so callers should load them first. A test should check that all nine fields survive a round trip through binding and serialization, and that the photo order sent matches the order ObterFotosBinarios reads back by index.